Credit reminders are going out wrong in several ways. The next reminder document number is always worked out from the table for year 0, not the current year's table, so numbering breaks once another year is active. When reminders are sent, each header's template is filled in with the account taken from whichever consolidation row sits at the same list position, so customers can get another account's details. The SMS-sent flag also carries over from one reminder to the next. Each reminder should use its own year, account and SMS state.

In the document-number query, the existence check and the later lookups are built against tCore_Reminders_{0}, which the formatting fills with the current year. The select that actually fetches the last sDocumentNo is hard-coded to tCore_Reminders_0. So the next number comes from the year-0 table, or the query fails if that table is missing. The fix is to use the {0} placeholder there like everywhere else in the statement.

In the sending loop, lstReminders and lstRmdrCons come from two separate readers, and the comment there admits they are paired by index, assuming equal count and order. The consolidation query has no ORDER BY tying it to the headers, and a reminder can have more than one consolidation row, so lstRmdrCons[i] can belong to a different reminder. I could try to sort both queries the same way, but that still breaks when the counts differ. Looking up the row with lstRmdrCons.First(p => p.ReminderId == lstReminders[i].ReminderId) ties the account to the right reminder, and I'll rewrite the comment to say so. First throws if a header has no consolidation row. I'll probably accept that, since such a header can't be sent anyway, but the surrounding error handling is worth checking. If several rows share a reminder id, the first one's AccountId is used.

The sms flag is declared outside the loop, and as far as I can see nothing resets it per reminder, so after one SMS template later reminders may be treated as having sent an SMS. I'll set it to false at the top of each pass and to true right after GetSMSTemplateMessage. The code that reads sms later still needs a look. Tests should cover numbering with a non-zero year, consolidation rows in a different order from the headers, and a mix of reminders with and without SMS templates.